The anonymizer treats any digit sequence shaped like "dd?dd?ddd…" as a possible date, because the date pattern accepts any character as the separator. Strings such as "12x05x1980" are picked up and, if they pass birthdate validation, get anonymized as birthdates. Only real date notations should count: those using '-', '.' or '/' between day, month and year. Other text should be left alone.

RegexIsPossiblyADate puts an unescaped '.' between the day, month and year groups. In a regex that matches any character, so the pattern is looser than intended. The comment above the loop even says outright that "12x05x1980" is captured. The captured group 2 then goes to BirthdateValidator.Validate. Probably that check is the only reason more false positives don't get replaced, and it probably still needs a look, since it may only parse digits. I want the pattern to reject these itself. I'll use the character class [-./] for both separators. Inside the brackets the dot is literal, and the leading hyphen is literal too. The surrounding anchors (\A or a non-digit before, \Z or a non-digit after) and the digit counts stay as they are. I'm not requiring both separators to be the same character, so "12-05/1980" would still match. That's acceptable for a heuristic that feeds a validator.

I'll rewrite the comment so it states the separators that are accepted. A test should show that "12-05-1980", "12.05.1980" and "12/05/1980" are still found and handled as before. It should also show that "12x05x1980" and something like "12 05 1980" pass through unchanged. Other anonymizer fixes are happening alongside this one, but they don't touch this pattern.